The four-point sickle impact effect has no forward animation of its own, so its hits do not play out as intended. Each of the HitNumber hits should land in turn, one DelayBetweenImpact apart. Each hit should get its impact sprite and shock wave at its shuffled coordinate around the parent, and its hit effect should fire. The attack should read as a quick sequence of separate strikes.

FourPointSickleImpact derives from AbstractAnimatedObject and already holds what it needs: shuffledCoordinates, hitImpactList, shockWaveList, hitEffectAction, firstAnimationSound, angleHitEffect, HitImpactScale and DelayBetweenImpact. It overrides ResetForward, but it does not supply its own forward coroutine. I'll override AnimateForwardCoroutineImplementation. It plays the first sound once, then loops over HitNumber entries. For each one it converts the coordinate with GetRelativePosition and passes the raw coordinate to hitEffectAction. It sets the impact's local position, uniform scale and Z rotation, puts the shock wave at the same relative position, starts both, and waits with WaitForFixedSeconds. That matches the fixed-time waiting that similar effects use. The coroutine needs System.Collections for IEnumerator.

The loop indexes three lists by i up to HitNumber, so I'm relying on each of them holding at least HitNumber entries. That is probably set up elsewhere and is worth a check. The wait also runs after the last hit, so the coroutine ends one delay after the final impact. A test should confirm the hits are spaced in order and placed at each coordinate's relative position, and that the effect receives the unconverted coordinate.